Starting health is set through a small private helper that exists only to serve the match startup. Folding that step directly into startup is wanted, so the whole order of setup, health first and then spawn, reads in one place with no behaviour change.

Today `Start` calls `SetFullHealth(PhotonNetwork.player)`. That helper builds a Hashtable with "PlayerHP" set to `(byte)100` and pushes it with `SetCustomProperties`. Only after that does `Start` pick a spawn point and call `PhotonNetwork.Instantiate`. The helper is private, and `Start` is its only caller in this class. The indirection adds nothing except a jump away from the ordering that the comment in `Start` depends on: health must exist before the player object does. So I inline the three statements into `Start` and delete the method. I could instead keep the helper and point other reset paths at it, but nothing here calls it again, and a private method cannot be reached from other classes.

The behaviour must stay the same. The key is still "PlayerHP", the value is still a byte 100, and the write still happens before `Instantiate`. Code that reads the property probably casts it to byte, so the type must not change. A test should check that the local player's "PlayerHP" property equals byte 100 before the prefab spawns.